The scenario test raises each teacher's salary one at a time: for every teacher it opens the teachers list, clicks that teacher's row, sets the salary slider, and closes both panels. This is slow and noisy, and it never checks that the pay change actually took effect. The test should set every teacher's salary in one step from the teacher manager panel, then confirm that each teacher ends up at 400.

Right now, after hiring, the test opens the teacher manager and picks the memorizer option. Then, for each teacher in TeacherManager.instance.teachers, it equips a textbook through AynEquip. In the same loop it reopens AdminButtons/teachers, clicks the row found by AynRow, sets teacherPanel/salarySlider to 1, and closes teacherPanel and teacherManagerPanel. That is several UI round trips per teacher, and nothing asserts on the salaries that result.

The teacher manager panel already has a salary slider and a button to apply one salary to all teachers. So I'll set teacherManagerPanel/salarySlider to 1 and click btnSetAllSalaries while the panel is still open, before hiding it. The loop then only does the equipping, so it no longer needs braces. After it, I'll use Assert.All to check that every teacher's salary equals 400. I'm taking 400 to be what the slider's top position maps to; I should confirm that against the panel's mapping. Teachers are all hired before the panel opens, so nobody is missed by the bulk set.